When a coaching is updated with a new image, the old image is deleted from object storage before the database save. If the save fails, the coaching points at a deleted image. Any failure is also reported as an expired token. Old images should survive failed updates, and real failures should read as server errors.

Right now, in CoachingRepository's update path, once the upload returns statusCode 200, coaching.Image is set to the new key and RemoveObject(oldImageKey) is fired straight away, inside the transaction and before SaveChangesAsync. If the save or the commit throws, the transaction rolls back and the row keeps oldImageKey, but that object is already on its way out. So I will defer the removal until after CommitAsync. I will guard it with oldImageKey != null && coaching.Image != oldImageKey, so it only runs when the image was actually replaced. I am keeping the existing try/catch and the unawaited call. Because the call is not awaited, the catch only covers synchronous throws, and a failed cleanup never fails the update.

The catch block also returns 401 with "Token exprired! Please login again" for every exception, which misleads clients. I will log the exception with Log.Error and return 500 with a generic message. The super-admin coaching repository and both user-profile update paths have the same ordering problem and get the same deferred removal. A test should make SaveChangesAsync fail and check that RemoveObject is never called and that the response is 500. A second test should check that a successful update with a new image removes the old key only after commit, and that an update without an image removes nothing.